The generated LightSwitch data-service classes use terse, misleading parameter names in their details stub methods. In each stub for NwDomainServiceData's entity set and query entries, and in the data workspace's stub for the NwDomainServiceData property, the delegate parameter is called `stub` and the details instance is called `wsd`. Readers who step into this code have to work out that `stub` is really the callback being invoked and that `wsd` is the DetailsClass instance. The stubs should take parameter names that say what each argument is. The behaviour must stay exactly the same, so this is a readability cleanup only.

Each details stub in NwDomainServiceData.DetailsClass takes three parameters. The first is a DetailsCallback typed for the matching Data kind. The second is the DetailsClass instance. The third is an object stubContext. The body calls Invoke on the callback and passes the details instance, a ref to the backing field on that instance, and the context. The same shape repeats for _Customers_Stub, _GetCustomersbyCountry_Stub, _Customers_Single_Stub, _Customers_SingleOrDefault_Stub, and _NwDomainServiceData_Stub on the DataWorkspace side.

The trouble is purely the names. The first parameter is called `stub`, but it is the callback, typed DetailsCallback. The stub is the method itself, which is wrapped in a DetailsStub delegate in the static Entry initializer. So `stub.Invoke` reads as if the stub calls itself. The second parameter is `wsd`. That abbreviation is unclear and does not match its type, DetailsClass. Anyone debugging the details plumbing has to decode both names before the one-line body makes sense.

I plan to rename the first parameter to `callback` and the second to `details`, matching their types. stubContext already says what it is, so it stays. I considered renaming only `wsd`, but that leaves `stub` still clashing with the method name and the DetailsStub wrapper. I also considered restructuring the stubs, for example one generic helper taking a field selector. I ruled it out because the body depends on passing a specific field by ref, which a shared helper cannot easily do without changing the shape the DetailsStub delegate expects. Keeping one method per entry with the same signature types keeps the delegate construction in each Entry unchanged.

Parameter names are not part of a delegate's type identity. The method-group conversion in `new DetailsStub<...>(_Customers_Stub)` therefore binds exactly as before. The stubs are private static, so no caller can rely on named arguments. The only possible break is a body that still says `stub` or `wsd` after the rename, and that would fail to compile rather than misbehave. Every body has to be updated together with its signature. The backing fields such as _Customers, _GetCustomersbyCountry, _Customers_Single, _Customers_SingleOrDefault and _NwDomainServiceData stay as they are, and so do the Entry names passed as strings.

The rename has to be consistent across every stub of this pattern, not just those in this file. The DataWorkspace's _NwDomainServiceData_Stub gets the same treatment so the convention matches across the application's generated classes. Other DetailsClass types in the project probably follow the same pattern, so I should search for remaining `DetailsClass wsd` signatures. If these files are regenerated by tooling, the rename could be overwritten, and that still needs a look. Within the files I am touching, the edit is mechanical.

No new behaviour needs testing. The check is that the project builds and the existing data workspace behaves the same. Accessing NwDomainServiceData from a DataWorkspace, enumerating the Customers entity set, and running GetCustomersbyCountry, Customers_Single and Customers_SingleOrDefault should all still resolve their details data. A test that touches each of these entries would show that every stub still writes into the correct backing field through the ref argument, which is the one thing a careless rename could get wrong.